After a club round, the results screen shows reward cards, and tapping one takes a reward. The card's prize label does not show what the server actually gave: ClubRewardsManager's rows are not bound to the cards' grid. Even with a binding, the label can show only one member of a row, and a reward needs both its item name and its unit, for example "Rose x1". The tapped card should read the server's reward, in the order ClubStatis adds the rewards, so players can see what they won.

ResourceGridCollectionLabel currently reads a single CollectionSingletonData. It sets its index to the cell's content when keyed, or to the grid index otherwise, and puts dataValue on the UILabel, or an empty string when the value is null. A reward's text is two members, itemName and unit. I don't want a special-purpose reward label, so I'll let the component iterate over every CollectionSingletonData on the object. Each one gets the same index, and the non-null values are joined with a space. A label with one data component behaves as it does today. A null member is skipped rather than leaving a stray space. I'll update the summary comment to describe this.

ResourceGridKeysBinding works only for byte tables: it takes the keys, drops 0 (the empty row ShowStatis appends), sorts them and writes them into GridByteContents. ClubRewardsManager's keys are probably ints, and they must keep the order ClubStatis adds them in, which follows the cards. Sorting would break that order, and removing 0 makes no sense for them. So when the object has a GridIntContents, I'll assign the keys list directly to intContents and return before the byte path runs. The RequireComponent on GridByteContents has to go, because a reward grid carries int contents instead. I should check that the existing byte-table binding objects still have GridByteContents, since the attribute no longer adds it. The club results prefab probably needs the binding, a GridIntContents, and a second CollectionSingletonData on the Prize label. That belongs in the scene, not in this code.

For the test, I'll extend the club-round room test. After the card tap, and after letting the UI run briefly so Update fires, Card1's Prize label should read "Rose x1", the server's first reward. That checks the int-key binding, the keyed lookup, and the space join together.